The keypad tool lets people edit and save layouts, but it cannot yet send them to the keypad. A Download button should build the keypad's memory image from every layout and write it to the device. It should report clearly when the keypad is not connected. It should also report a key name that is too long for its LCD in the language the user has chosen; today that message comes out in the wrong language. The memory image is a web of pointers between tables, and a mistake there breaks the device silently. The layout of that image needs to be pinned down by tests before anyone relies on it.

Today `StorageProtocol.InitialPart1` takes the list of `SofWaretModel` layouts and fills five lists of `DataModel` entries. Each entry has an `Address` and a `byData` payload, and many payloads are big-endian pointers (the first two bytes) to entries in other parts. As far as I can tell nothing sends this image anywhere yet. Nothing checks that the pointers line up either. In its catch branch, the Chinese "这个页…出错" message is thrown when `Settings.Default.Language` is true, which is the English setting, so that condition is inverted.

On the window side, `KeyLoad` needs a Download button next to Save and the language button. The flow is: read the grid back, run `InitialPart1` over `RDingUSB.listSoft`, and concatenate parts 1 to 5. Then size a byte array to the highest `Address + byData.Count`, copy each entry to its address, and write the image out. Flattening by address means the image is only as correct as the addresses and pointers inside it. A download test can confirm that every entry lands at its address in the written file. It cannot tell whether a pointer aims at the right entry. So I also want a direct test of the protocol's structure, and that belongs with the other unit tests and not behind the form.

For the fixture I build layouts the way `KeyLoad` holds them, in whole pages of 15 slots. "Pad" is one page with keys in slots 0 and 2 and an empty slot 1. "Two" is two pages, 30 slots, with a key in slot 1 and one in slot 16, which falls on the second page. Keys get their bytes through `ParseToUSBCode.SetKeyByte`. That covers an empty slot, a layout longer than one page, and the page boundary, which are the places an off-by-one would hide.

The first test pins the page chain. Part 1's first entry carries the total page count, 3, in its second byte. The page entries start at index `softs.Count * 2 + 5`, and each points at that page's header in part 2. A full page takes 152 entries in part 2: 2 header entries, then 2 entries for each of the 15 slots, then an 8-entry record for each slot. So the headers sit at `152 * page`. Each header points at the page's name in part 5. Each layout's slot in part 1, from `softs.Count + 5` on, points at its first page entry. The name bitmap of the third page must equal `getMatrixName("Two", 1)`, which checks that a layout's second page takes its own page index.

The second test walks every slot of both layouts. Each slot's pointer entry must point at its record. The following entry's first byte must be 0 for an empty slot and `13 + ByteValue.Count` otherwise. For a real key, the record's seventh and eighth entries must point at the next bitmaps in parts 3 and 4, and the part 4 bytes must equal `getMatrix(shortCut, i)`. Empty slots consume no bitmap, so the running count has to finish at exactly 4. That catches any empty slot that wrongly reserves space.

Beyond these tests, the form-level tests should cover a few more things. Download writes the flattened image to the flash path given by the `RDINGUSB_FLASH` environment variable. A missing device gives "The keypad is not connected." or "键盘未连接。" depending on the language. A name too long for its LCD gives the page error in the current language and leaves no flash file behind. That last check depends on fixing the inverted language condition in `StorageProtocol`.